The disk utility page no longer builds against the reorganised shared UI and image libraries. The namespaces it imports have moved, and the way it fetches the zoom-in and zoom-out icons no longer matches the image manager API. I want the page to compile again and keep its current behaviour: both zoom buttons should still show their icons, tooltips and label.

The page constructor sets the backgrounds of ZoomInImage and ZoomOutImage to ImageBrush instances. The images come from a static call, ImageManagerFactory.GetImage, with the keys "dsm\\zoom_in" and "dsm\\zoom_out". The file imports PelviMex.Core and wpfview.viewcontrollers. After the library reshuffle, the static image lookup is reached through the generic ImageManagerBase, keyed on ImageSource and ImageManagerFactory. The call through ImageManagerFactory probably no longer resolves, or no longer resolves to the right overload. The page also needs PelviMex.Actions, and the two old imports are probably unused now. Sibling files are being cleaned up in the same way: they drop PelviMex.Core or PelviMex.View.Format, and ViewController.InvokeRequired is read as a property instead of being called as a method.

I could add a forwarding static on ImageManagerFactory so call sites stay untouched. That would hide the real entry point and need its own upkeep, so I'll call ImageManagerBase<ImageSource, ImageManagerFactory>.GetImage explicitly. The image keys, tooltip strings and zoom label stay exactly as they are, so only the lookup path changes. Other uses of ImageManagerFactory.GetImage in this file or elsewhere still need a look. A test should build the page and check that both zoom elements get non-null image brushes for those keys, and that the localized tooltip and label text is unchanged.